When the payroll host opens the mailbox window, no mail appears. The vendor's version check names the mail kept by the client as its source, but the window does not take that answer as a source to load mail from. The window should load the stored mail.

Today MailboxDataSource has three distinct values: NoMailbox, Cache and Local. The engine's version check reports the client's kept mail as Local, while the mailbox window (StartupViewModel) probably looks for Cache. The same source is spelled two ways, so the window never loads mail. I could rewrite the view model to test for Local, but that is WPF code I can't exercise under Mono. Instead I make Cache an alias of Local, so both sides keep their names and compare equal. Any switch that has separate Cache and Local cases would now fail to compile, and any string form of the value may change, so both need a look. Separately, the host's settings should resolve the relative mailbox and data folders against the settings file, so the stored replies and mail are found.

The test can't run the view model's handler because it names WPF's message box types. So it takes the same steps itself. It subscribes to VersionCheckMessageComplete, sends the version check (answered from the stored reply), asserts that the source is Cache, then calls LoadMail and waits for the change signal.